The intensity lookup in the NPC AI still matches units through an older unit field and compares against the rooms Guid's empty value. Units now identify what they orbit through an orbit-object reference carrying a union GUID and union type. The lookup should match on that reference, so each unit gets its configured intensity and not the default.

Right now the lookup returns DefaultIntensity early when objectGuid.Guid equals Server.Rooms.Guid.Empty. Otherwise it walks the units and skips any entry whose unit.Unit.Guid or unit.Unit.Type differs from objectGuid, and the first match wins. The identifier has moved to a union form: each unit exposes OrbitObjectRef, whose GUID.Guid and unionType are what need comparing. I keep both checks, on Guid and on type, so entries that share a Guid but differ in type still do not match, and duplicates still resolve to the first entry.

For the empty guard I compare the whole value against GUIDUnion.Empty and no longer look at the inner Guid alone. That probably means an empty Guid that carries a non-default type no longer takes the early return. It falls through to the scan instead, which should still end in the default if nothing matches. How GUIDUnion equality is defined still needs a look. The unit data type and the callers that build objectGuid change along with this. Tests should pin down that the empty union returns the default, that an exact Guid and type match returns its intensity, that a type mismatch falls back, and that the first of two duplicates wins.